The shared enums for MPO loss test types, fiber ends and result status now use new member names. The MPO loss report code still refers to the old ones, such as MPO_LOSS, MPO_LOSS_REF, FiberEnd.A and ResultStatus.FAIL, so it no longer builds. The report should compile against the new names and behave exactly as before: the same accepted test types, the same end selection and the same per-wavelength status.

Today the report generator accepts only TestID.MPO_LOSS and MPO_LOSS_REF. Any other type is logged and marks the result PartFailed. It then picks the fiber end from the brief's test type, falling back to the argument when there is no brief. MPO_LOSS picks FiberEnd.A and every other type picks FiberEnd.B. Per wavelength, the status is FAIL if any loss entry failed, otherwise PASS if any passed, otherwise INFO. The enum members these checks use have been renamed, probably as part of unifying the shared enums. The sibling report and CSV code already moves to MpoLossEnd1/MpoLossEnd2, FiberEnd.End1/End2 and ResultStatus.Fail/Pass, so this file has to follow.

I'm doing a straight rename: MPO_LOSS becomes MpoLossEnd1, MPO_LOSS_REF becomes MpoLossEnd2, A becomes End1, B becomes End2, FAIL becomes Fail and PASS becomes Pass. I'm also updating the comment so it names the new test type. Keeping alias members on the enums would avoid touching this code, but it leaves two names for one meaning, so I'm not doing that. The behaviour has to stay the same. The brief's type still takes precedence, and any type other than MpoLossEnd1 still selects End2. A test should pin end selection for both types, with and without a brief. It should also check that an unrelated type gives PartFailed, and that a wavelength with mixed statuses reports Fail ahead of Pass ahead of Info.